When the program runs on Mono, turning a MailMessage into a draft written to a stream fails. The internal MailWriter type is not present there, so the lookup returns null and the next call crashes. On Mono, the draft should be written out the same as on .NET.

The current code looks up System.Net.Mail.MailWriter by name in the SmtpClient assembly. It gets the non-public constructor that takes a Stream, invokes it on the target stream, and then calls the non-public MailMessage.Send through reflection. On Mono that type is probably absent, so GetType returns null and GetConstructor throws a null reference. I want to keep the reflection path as it is wherever it works and add a fallback only for the null case, rather than rewriting the serialization for every runtime.

The fallback can use only public API. An SmtpClient set to SpecifiedPickupDirectory, pointed at a fresh random folder under the temp path, writes the message as a file. I then copy that file into the stream after whatever header the caller already wrote, delete the folder, and return early. A few things still need checking. I take the first file in the folder, which should be the only one since the folder is new. The pickup output may carry headers such as X-Sender that the reflection path does not write. If Send throws, the folder stays behind. A test should run the draft export under Mono and confirm the stream holds the header followed by the message.